When a route has no "{0}" placeholder, the route preview shows it in the first text block but leaves the middle and last blocks holding text from the tile viewed before. This happens both on hover and on selection, so the preview ends up showing a mix of two routes. The preview should show only the current route.

Two places split a route for display: ListBoxItem_MouseEnter and the tile handler that uses `but.Route`. If the route contains "{0}" after its first character, they fill `first`, `mid` and `last` from the pieces around the placeholder. If it does not, the else branch only sets `first.Text`. The other two TextBlocks keep whatever the previous tile put there. The comment in the second handler already describes this. Its wording talks about first and last not being reset, but the block that is actually left alone is `mid` as well as `last`.

The fix is to make both else branches set `mid` and `last` to empty, and to rewrite the comment to match. I could instead clear all three blocks at the top of each handler. Doing it inside the else branch keeps each branch self-contained, and the if branch already writes all three blocks. A test should hover or select a placeholder route and then a plain one, and check that `mid` and `last` are empty. It should run for both handlers.